When a page turns out to contain several embedded videos, the picker window listing them is built but never appears. Nothing happens, so the user cannot pick which videos to grab. The picker should appear over the main window. Videos left selected should then download with the same folder and conversion profile as the original request.

Today, when multipleEmbeddedLinks has more than one entry, the code dispatches a BeginInvoke that constructs a DetectedEmbeddedWindow with the links and the request's host, then does nothing with it. The dialog is never shown, and nothing reads its selection, so the request silently dies. The view model's ExecuteCloseDialogCommand is also empty, so even a shown dialog would have no way to report back. I'm giving that view model a DialogClosed event carrying a bool. The command parameter may arrive as a bool or as the string "True" from XAML, so I'll accept both. Here I'll cast the application's MainWindow to MetroWindow and show the picker with DialogManager.ShowMetroDialogAsync rather than as a separate window, so it matches the other Metro dialogs.

In the close handler I first hide the dialog. Only when download is true and Videos isn't null do I call AddDownloadTask for each Selected entry. I pass along downloadParameters' ShowDialog, TargetPath, ConversionProfile, NotificationProcedure and IsAutomaticTask, so the choices of the original request carry over. A test should pin down several things. Cancelling queues nothing. Selecting two of three videos queues exactly two tasks. Each task keeps the original target path and profile.